The ParticleAnimator blocks, this rndForce setter among them, name their local animator reference Ref_ParticleAnimator. That name does not follow ordinary C# local-variable style and reads oddly next to the rest of the code. I want a plain camelCase name, applied consistently across the ParticleAnimator getter and setter blocks, so they are easier to read and maintain. Behaviour must not change.

In In(), the code casts ParticleAnimatorIn.Value with as to UnityEngine.ParticleAnimator and keeps the result in Ref_ParticleAnimator. A null input or an object of another type gives null there, and that sets errorMessage to "ParticleAnimator is NULL" on the Error path. Otherwise the code unboxes rndForceIn.Value to Vector3, assigns it to rndForce, writes the animator to ParticleAnimatorOut and calls ActivateTrigger. The only issue is the awkward local name, so I rename it to particleAnimator and keep every expression the same. Wrapping the unboxing in a try/catch would route bad input to Error, but that changes behaviour and is out of scope for a rename.

The sibling blocks for force, damping, autodestruct, colorAnimation and the getters use the same pattern, so each one gets the same rename. The local name is not visible outside the method. Tests should confirm that the null/wrong-type Error path and the successful Exit path behave as before, and that the unboxing cast still throws for a non-Vector3 input without raising Error.